Every place that hides or shows UI by layer has to write (int)UnityLayer.Hide or (int)UnityLayer.Show_NoInput. The casts clutter many popup scripts and are easy to forget. Callers should be able to use UnityLayer values directly as layer numbers, without a cast.

Right now UnityLayer behaves like an enum. Unity's layer APIs take an int, so every call to UnityUtil.SetLayerRecursively, and every direct gameObject.layer assignment, casts the value. In the stamp-image code here, the image is set to Hide and then to Show_NoInput once nProgress reaches nTargetCnt, and both calls carry the cast. I could add a SetLayerRecursively overload that takes UnityLayer, but that would not help plain gameObject.layer assignments, such as the ones in the lure and evolution popups. So I'll make the UnityLayer members int values, which lets every call site simply drop the cast.

Any code that uses UnityLayer as a type, in parameters, switches or fields, still needs a look and an update. While I'm here I'll also drop other redundant casts, such as the ones on GameObject.Instantiate and the grade value. A test should confirm that Hide and Show_NoInput still resolve to the same layer numbers as before, so visibility does not change.